This file no longer builds against the current TalviVel.GC digital-type library. It imports a firmware-update namespace it does not use and refers to an old "unknown" member of VideoFormat. The project should compile cleanly again with the same multi-view and channel video-format behaviour as before.

The file pulls in TalviVel.SDK.UpdateFW, but nothing in it seems to need that namespace, and the project no longer references it the way it used to. The multi-view setup loop and the later per-channel loop both seed each VideoFormat slot with VideoFormat.VIDEOFORMAT_UNKNOW. Each loop then overwrites that slot straight away with the channel's VideoType cast from sInfo. The enum now names its unknown value NONE, so the old name fails to compile. The other files in this change follow the same rename pattern, for example MPEG2_MAIN, AV_BOTH and EVR.

I will drop the unused using and switch both placeholders to NONE. I could delete the placeholder assignment entirely, since it is overwritten immediately. I am keeping it so the edit stays a pure rename and matches the sibling files, which keep a default too. Runtime behaviour does not change, because the cast value always wins. The check that matters is a clean build, plus confirming that multi-view still gets each channel's real VideoType.